The forward model refuses gas and gas-condensate reservoirs. Quick match, the multi-well simulation and the full-model forecast all refuse them, so a gas well can't be matched or forecast. Gas should be modelled in real-gas pseudo-pressure like the liquid cases. The existing tests that expect gas to be refused need updating, and gas needs its own test coverage.

In this test file, SetUpRefusesMissingParametersAndGas first checks that bSetUpComplexSimulation fails on a zero radial permeability. It then switches Reservoir.iFluidType to iFLUIDTYPE_GAS and expects a second refusal with ST_COMPLEX_ERROR4. With gas now modelled in pseudo-pressure, that second half asserts the opposite of what we want. I still want to pin down the ERROR4 path, though, and the setup should still turn away a fluid that is neither oil nor gas. So I'm setting the fluid type to 3 and renaming the test to say so. I'm using the raw value 3 rather than guessing an enum name. The expected message sequence stays the same: ERROR3, then ERROR4. I should check that the simulation setup really still refuses type 3 with that key, because the model's own docs group 0, 3 and 4 as liquids.

The new gas tests will drive the quick match and the forecast through their dialogs. The multi-well simulation path ends in the CFrmCompPreg progress window, which FinishProgress already waits on and accepts. Rather than copy that loop, I'm making FinishProgress internal so the gas test class can reuse it, the same way it already calls QuickMatchTests helpers.